Several record-writing paths in the BIFF8 export fill in each record header through two members with opaque names, `m_recId` and `m_cb`. These paths cover column info, dimensions, rows, formulas and their cached strings, blanks, shared-string labels, numbers, booleans and errors, and selections. The names do not say that one is the record type and the other is the body length in bytes. That makes the code hard to read and easy to get wrong. The header members should have self-explanatory names throughout. The bytes written for every record must stay exactly the same.

Right now every record in this part of the writer follows one pattern. A header object, `cv` in most places and `v` for SELECTION, gets its `m_recId` set to a `BiffRec` constant and its `m_cb` set to the body size. Then `BiffWriter2.WriteRecordTo` writes the header, and the body follows through the `WriteUInt16To`/`WriteInt16To` helpers. The sizes are fixed for most records: COLINFO 12, DIMENSIONS 14, ROW 16, BLANK 6, LABELSST 10, NUMBER 14 and BOOLERR 8. FORMULA2 computes its size as 22 plus the length of the first formula byte array, and adds the second array's length when the host returns one. STRING takes its size from the length of the buffer holding the cached text. SELECTION uses 9 plus 6 times the range count, with at least one range.

Nothing here is functionally broken. The trouble is that `m_recId` and `m_cb` look like leftover Hungarian field names and say nothing to a reader. The surrounding code is being rewritten around descriptive names, and comments here already talk about "the 12-byte body" and "the body". The header should say the same thing: a record type and a length. I'll give the header type properties with those meanings and switch every site in this file to them.

I could keep the fields and add comments, or rename the fields in place. Properties fit better with the rest of the reworked writer. They also let the header's definition keep whatever storage `WriteRecordTo` already reads, without touching the serializer. The one thing I have to be careful about is the compound assignment in the FORMULA2 path, where the extra array's length is added on. A `+=` on a property still works in C#: it reads through the getter, adds, and writes back through the setter. Because the operand is cast to `ushort` and the result is narrowed back implicitly, this compiles as it does for a field, provided the property is probably `ushort` like the old field. If the header is a struct held in a local, the setter still mutates the local, so that is fine too. I'll check that `cv` is not a copy returned from somewhere, because then the writes would be lost.

Edge cases all come down to keeping values identical. The conversion and overflow behaviour of the length has to match the old field, especially for the STRING record, whose length comes from a `long` stream length cast to `ushort`. The SELECTION path uses a different variable, `v`, so I must not miss it. The date fallback inside the catch block writes a LABELSST header of its own and needs the rename as well.

Beyond this file, the header type itself has to gain the properties. Every other reader or writer of `m_recId`/`m_cb` in the project has to be moved over, including `WriteRecordTo` if it reads the members by name and any reader-side code that fills headers. A project-wide search for both old names will tell me whether the old fields can be dropped or must stay private behind the properties.

A test should save a workbook that touches every path: column widths, several rows, a formula with a string result, a formula whose host result has two arrays, blank, string, date, out-of-range date, number, boolean and error cells, and a selection with zero and several ranges. The resulting stream should be byte-for-byte equal to the output from before the rename. It should also check, per record, that the header type and length match the body actually written.